When a file's own revision scheme is also one of its category's schemes, the scheme picker lists it twice. Schemes fetched from the server at different times should be treated as the same scheme when they share an id. Also, the admin test for creating a scheme should start from the vault's existing revision format, not a newly added sequence.

The change-revision-scheme dialog builds its list from the file's current scheme plus the schemes of its category. Each set is read from the server separately, so the same scheme comes back as two objects. RevisionScheme only overrides ToString and falls back to reference equality, so any dedup treats the two as different. The fix is to give RevisionScheme Equals and GetHashCode based on ID. Comparing on ID alone means two reads of one scheme match even if something like the name changed in between. Doing it on the type is better than adding a one-off comparer in the dialog, because any set or Distinct that holds schemes then gets it right. The feature test should check that the grid holds exactly "Standard" and "Numeric", in that order, each once, before it picks "Numeric".

On the admin side, Revisions_NewSchemeOnASequence_IsSavedOnTheServer calls AddRevisionSequence to make a "Letters" sequence before it opens the new-scheme dialog. I want the test to cover the normal path instead: a new vault already has a sequence, and a new scheme starts on it. So I take the first entry of GetAllRevisionDefinitionInfo().RevSeqArray and rename the test to match. The other assertions in that test still need a look to confirm they don't depend on the "Letters" sequence.